When the app is tombstoned and later reactivated, the static start time is lost, so the stay-time statistic reported on close is wrong. Also, the fallback lookup of "StartTicks" throws because that state key is never saved. The "time" stat should stay correct across deactivation.

Right now Application_Deactivated does nothing. CacluateStayTime, when m_lStartTicks is 0, reads PhoneApplicationService.Current.State["StartTicks"]. Nothing ever writes that key, so the indexer throws. Application_Closing skips the helper entirely. It computes DateTime.Now.Ticks minus m_lStartTicks directly, so a tombstoned-then-resumed app with a reset static reports a huge bogus duration. The fix is to persist m_lStartTicks into the state dictionary on Deactivated and to have Closing call CacluateStayTime so the fallback actually runs.

I could guard the lookup with TryGetValue instead. But without saving the value there would be nothing to recover, and the result would just be garbage without the exception. Saving on Deactivated is the natural place, since that is when tombstoning can happen. An edge case is an app that closes without ever being deactivated while m_lStartTicks is still 0. That path would still hit the indexer and probably needs a look. The whole-second division in Closing stays as is. A test should deactivate, reset the static to 0, reactivate, and close, then check the reported seconds against the real elapsed time.